A cost model item can't be created directly from a filename and an optional model. Callers need to open an existing cost model file, start a new one, or wrap a model already in memory. The item should report no unsaved changes until the user actually edits it.

Today CostModelManagedItem holds _currentCostModel, _originalCostModel, an edit control and a binding list of CostRule, and CostModelItem exposes the current model. Other editors in the project (TableEditor, SlotPatternEditor3) are getting constructors that take the item to edit and keep a copy to compare against or restore, so this item probably wants the same shape. I'll add a constructor taking a filename and a model. When the model is Nothing and the filename is non-empty and exists, I read it through a read-only FileStream into CostModel's stream constructor. Otherwise I start a fresh CostModel. Then I set Filename and keep a Clone as the original.

Taking the clone after the model is settled matters. Comparing against the same instance would hide edits, and comparing against nothing would flag a fresh item as dirty. An empty or missing filename must not throw and should just give a new model. A passed-in model wins over the file even if the file exists. Tests should check that NeedsSave is False right after construction in all three cases and turns True after one rule change. Whether NeedsSave really compares against _originalCostModel this way still needs a look.